If the host settings menu has the max connections or port field blank, or holding something that isn't a number, pressing Enter Game fails and the game never starts. Such a field should simply keep the value currently in use, the settings should still be saved, and play should start.

When MainMenuManager builds the host settings to save, it reads _maxAllowedConnections and _serverPort with int.Parse on the text of the input fields. Enter Game saves those settings first, so an empty string or a word like "port" makes int.Parse throw and the game never starts. Clearing a field by accident is easy, so a crash is far too harsh an outcome.

I'll use int.TryParse for both. When parsing fails, max connections falls back to AtlyssNetworkManager._current.maxConnections. The port falls back to the active transport's Port if Transport.active is a PortTransport, and to 0 otherwise. Defaulting to a hardcoded constant would quietly change a working setup, so keeping the live value is better. The test blanks the max connections field, puts "port" in the port field, and starts a solo game. It should check that the player reaches GameCondition.In_Game and that hostSettings.json exists under profileCollections.